The test class covering levels 33 to 45 has no coverage for levels 42, 44 and 45, so regressions in their win conditions would go unnoticed. Level 42 is solved by swapping soaps onto the dish of matching colour. Level 44 is solved by swapping tiles into their true slots. Level 45 is solved by dragging a piece onto the desk. I want automated play-through tests for each: a wrong move must not solve the level, and the correct sequence must open the exit door. This matters because these levels rely on timed animations and selection state that are easy to break.

Levels 42, 44 and 45 each have a controller: Level042Controller, Level044Controller and Level045Controller. Each also has component types: soaps and dishes, tiles, and a draggable detail with a top collider. None of these are exercised in the test class yet. The existing tests build a minimal scene through Play.Scene, using helpers like Play.Door, Controller<T>, Box and Off. They drive input with Play.Tap, Play.Drag and Play.Run, then assert on exit.isOpen. I will follow that same shape for each new test instead of inventing new scaffolding.

For level 42, I build three dishes named SoapDish_red, SoapDish_blue and SoapDish_green and give each its trueSoupColor. The soaps start on the wrong dishes: red on blue's spot, blue on red's, green already home. Tapping soap_red and then soap_green should not move red, because that swap does not match. After one second red should still be at (1,0,0) and not white, while green goes back to white. Then tapping blue completes the red/blue swap. After about 3.9 seconds every Level042Soap should report isTruePos and the door should be open. Tap-to-select colour is the observable I can check, so I assert on SpriteRenderer.color against Color.white. I set sortingOrder to 1 so taps hit the soaps rather than the dishes.

Level 44 is similar, but the slots are plain boxes named slot_t0 to slot_t2, and the tiles go into arrTriengles. The name looks misspelled, but the test must use it as it is. I rotate t2 by 90 degrees so that tapping t0 then t2 is a rejected pairing. In that case t0 should still be white and unmoved afterwards. A successful level probably also requires the correct rotation, so the rotated tile is the edge case worth pinning. After the rejection, tapping t0 and t1 swaps them into place. After 4.2 seconds every tile should report isTruePos and the exit should be open. I need to double check that a 90-degree tile sitting in its own slot still counts as correct. If not, my expected final state is wrong and I should adjust the rotation.

For level 45, the piece is Detail1 with a kinematic Rigidbody2D, a DragListener and a Level045Detail, plus an inactive topCollider child. The scene also has the colliders col1 and Collider_1. The first drag goes to (0.5,1,0), which probably lands in a wrong spot. The piece should snap back to its start at (-1.5,-2,0) and isCollisedWithDesk should stay false. The second drag to (0,1,0) should stick, and after 3.5 seconds the exit opens. I should confirm that those collider names are the ones the controller looks up by name. The level's placement logic probably depends on them.

Each controller needs its audio fields and bigCollider assigned. Otherwise a null reference aborts the sequence. I point all the audio fields at the controller's own AudioSource and make bigCollider an inactive large box. No production code needs changing. This is purely additive test coverage, and it uses All from LINQ, which should already be imported if earlier tests use it.

The run durations are chosen to outlast the swap and fade animations without being excessive. If the animations get longer, these numbers are the first thing to revisit. The tests pin down two things for each level: a wrong move leaves the level unsolved, and the right moves open the door.